Rounding a date to the nearest year or quarter gives wrong results. Year rounding already rounds June up to the next year, although June is still in the first half. Quarter rounding lands on the first or third month of the current quarter instead of a quarter boundary, so May 20 becomes June 1 and even April 20 jumps forward, to June 1. Rounding must give a real boundary: year rounding should go up only from July, and quarter rounding should give the start of the current quarter or the start of the next one, rolling into the next year after Q4.

The date-rounding code in TransformToExpression picks a target by comparing the month, and for quarters also the day. In the "year" case it resets to January 1 of the same year when Month < 6 and otherwise rounds up. The comment says this outright: 2023-06-01 becomes 2024-01-01. June is the sixth of twelve months, so it belongs to the first half and should round down. The fix is to move the threshold to Month < 7 so that July 1 is the first day that rounds up, and to update the comment example to 2023-07-01 versus 2023-06-30. Only the month is compared, so days inside June do not matter.

The quarter rounding has two separate faults. The first is that the "up" target is the third month of the same quarter (June 1, September 1, December 1, March 1). That is not a quarter boundary, so the result is neither the start of this quarter nor the start of the next. The second is the condition `Month <= 5 && Day <= daysInMonth` (and its equivalents). It applies the half-month day test to the first month of the quarter too. April 20 fails the day test and is sent up, although April is well inside the first half of the quarter. The midpoint of a quarter falls in the middle of its second month, so only the second month should use the day comparison.

I plan to write each condition as "month before the quarter's second month, or equal to it with Day <= daysInMonth". Here daysInMonth is the current month's length halved, so 14 for a 29-day February and 15 for a 31-day month. In C#, && binds tighter than ||, so the unparenthesised form means what I intend. The "up" results become July 1, October 1, April 1 and, for Q4, January 1 of Year + 1. I could instead normalise to a quarter index and compute the start arithmetically. However, the existing code is an explicit per-quarter branch structure, and keeping that shape changes the least and keeps the comments next to each case. I will rewrite the comments to state the new rule with examples: April 20 and May 10 become April 1, while May 20 and June 1 become July 1.

There are several edge cases to check. The Q4 branch now changes the year. That is the only place where a quarter result crosses into another year, and it needs a look for December dates in year 9999, where Year + 1 cannot be built. The third month of each quarter now always goes up, whatever its day. February uses its real length, so February 14 of a leap year rounds down and February 15 rounds up. In a 28-day year February 14 rounds down as well. The DateTime Kind is still passed into every constructor, and time of day is dropped as before.

No other code needs to change for this, but any documentation or expected outputs that describe the old June/third-month behaviour should be checked. Whatever builds on this rounding probably assumes boundaries anyway.

Tests should fix the exact boundaries. For year: June 30 goes down and July 1 goes up. For each quarter: the first month late in the month goes down, and the second month on its half day goes down while the next day goes up. The third month on its first day goes up to the next quarter's start. December goes to January 1 of the following year. February should be checked in both a leap and a non-leap year, and the result's Kind should match the input's.